The cross-breed scene, built in code, is missing things a plant needs from its scene. When plants are spawned there, some of what they read has not been set up: the animation curve manager has no default character animation curves, the shadow manager has no shadow prefab, there is no evolution manager, the collision manager's shelf lists are empty, and the result room has no floor. The scene should give plants everything they expect, so that the new plant can walk out of its bottle onto solid ground.

Right now CrossBreedScene creates AnimationCurveManager and ShadowManager through Art.Fill and stops there. It also creates a CollisionManager that only gets a center placed at (0, -25, 0). Plants in this scene look things up from their surroundings, and several of those lookups come back null: the default character animation blueprint, the shadow prefab, the shelf and pushingShelfs arrays, and an EvolutionManager, which is never made. There is also nothing on the "Floor" layer, so the new plant has nothing to land or walk on. I'm putting MaterialHub first and grouping these objects under one comment, so the scene reads as a list of what plants depend on.

For the animation blueprint I'm reusing GameData.DefaultCharacterAnimationCurves() instead of writing new curves. The shadow prefab is a bare GameObject made through Engine.Asset with a MeshFilter holding a named mesh with unit bounds. That is probably enough for ShadowManager to copy, but I still need to check how it uses the mesh. The shelf arrays are empty rather than null, so any loop over them simply does nothing. The floor is a 16×1×8 box at y −25.5, just under the collision center, on the "Floor" layer. That layer has to exist in the project settings, otherwise NameToLayer returns −1. Alongside this, PlantManager now parents the plant to its pivot so it follows the station's moving attach points. A test should load the scene, spawn a cross-breed result, and check that nothing throws, that the plant stays attached to its spinning pivot, and that it comes to rest on the floor.